Two problems affect uploading a work to the portal. First, when the portal cannot be reached, uploading should not break the program. The user should see the usual "因网络故障或繁忙，上传未成功，请稍后再试。" message and stay in the main window. Second, the title/description dialog's accept button stays enabled after the user clears the title or the description, even though an upload needs both. Both behaviours should work correctly and be covered by tests, so they do not regress.

In the upload routine, the request body is written by calling `req.GetRequestStream()` before the `try` block that wraps `GetResponse`. When nothing is listening, the exception comes from opening the request stream, so it escapes the routine instead of ending as a failed upload. The fix is to move the stream write inside the same `try`, so a refused connection follows the existing failure path. That path probably already shows the network-failure message. I am also escaping the `lhUserFilename` value with `Uri.EscapeDataString`, because the remote path and filename can contain characters that do not belong raw in a query string.

The dialog's two `TextChanged` handlers only ever set `buttonAccept.Enabled` to true, never back to false. Assigning the combined condition directly is simpler than adding an else branch, and it keeps both handlers identical. The comment in the `Load` handler needs to say that the button stays enabled only while both fields are non-empty.

For tests, I want an end-to-end case. It logs in as fred, makes a new custom-paper drawing, and points `WebRequest.DefaultWebProxy` at a port nothing listens on. Then it answers the describe dialog and presses OK. It asserts that the only modal message is the network-failure text and that the main form is still visible. The proxy must be restored in a `finally` block so later tests are not affected. That this reroutes the upload request assumes the request picks up the default proxy, which probably holds. The dialog test starts with the button disabled, checks that it enables once both fields are set, and checks that it disables again when either field is cleared.